The nested category loader inside the player page is only partly wired up. It reads the owning page and several shared values (the item list, a scale, a logo image and its visibility) that it does not actually hold. It also calls a list refresh, a "channels loaded" handler and a logo loader as if they were its own. After favourite channels load, the page UI should refresh. Logos, when shown, should load for the favourites list at background priority. The loader has to build and drive the page correctly so categories and favourites appear and refresh as expected.

Today `CategoryLoader` uses `Page` everywhere: `Page.GetPortalType()`, `Page.GetShowLogo()` and others. Yet the class has no such field. It also has nowhere to hold the item list, scale, logo image and visibility that its sibling loaders carry. Near the end of `StartLoad` it queues `RefreshList` at `DispatcherPriority.Send`, and in the channel path it queues `OnChannelsLoaded`. Those are page-level actions, not loader members. The channel path then awaits `LoadChannelLogos` at `DispatcherPriority.Background`. But the channels there come from a `MagChannel` batch, and the entry helper planned for the other file will add them to `Page.favoriteEntries`. So it is the favourites list whose logos need fetching.

I'll give the loader public fields: `Page`, `Items`, `Scale`, `Logo` and `LogoVisibility`. This matches how `CategoryLoader2` and `CategoryHost` expose `Page`, `Logo` and `Visibility` as plain fields that the page fills in, rather than through a constructor. The refresh calls will go through the page, as `Page.RefreshList` and `Page.RefreshUi`. I won't copy those methods into the loader, because the page owns the collections and views they touch. The logo step will call `LoadFavoriteLogos`. I keep its existing behaviour: it is skipped entirely when `GetShowLogo()` is false, and any failure is still swallowed so a missing logo never breaks the list. The `ForEachAsync` call with a degree of 1 stays unchanged, so channel indexes stay in order.

Other places have to line up with this. Whoever creates the loader must set `Page` before calling `StartLoad`, or every path will throw. The page's favourites refresh probably now starts `refresher.LoadChannelsAsync`. I still need to confirm that `RefreshUi` and `LoadFavoriteLogos` exist and can be reached with these signatures. A test should check three things: after a load the list refreshes once all category entries are added; favourites are filled in index order; and with logos hidden, no logo fetch runs.